The options class documents its members with XML summary blocks, while the surrounding code in this project is moving to plain line comments. The mixed style makes the file harder to scan, and each summary wraps one or two sentences in three lines of tag noise. Every explanation in the options class should be written as ordinary comments, with the wording kept as it is now: the Everyplay flags, the recording conditions, the default recording choice and the ad time-scale lock. Nothing about how the options behave should change.

Today CoreDataOptions carries summary blocks on the class itself, on EveryplayEnable, EveryplayActive, EveryplayVideoRecordingActive, EveryplayDeviceActivity and LockTimeScaleByAD. The text is useful. It says, for example, that recording runs only when the player enabled it, the game mode allows it and the device supports it, and that while an ad holds the lock the time-scale value is kept but Time.timeScale is not changed. Only the form is out of line with the style used elsewhere, such as the loader-scene initializer, which is getting the same treatment.

I am converting each block to plain double-slash comments and keeping the sentences word for word. Where a sentence was already split across two lines, as in the recording explanation, I keep that split. I considered deleting the comments instead, but they explain the three-way condition and the ad lock, which are not obvious from the getters alone, so they stay. Keeping the XML form and converting the rest of the codebase to it would go against the direction the other files are taking.

This is comment-only work in this file. The events, the caches, the getter expressions such as everyplayEnableCache && everyplayActiveCache && EveryplayDeviceSupported, and the calls to Everyplay.IsSupported and Everyplay.IsRecordingSupported all stay exactly as they are. The main risk is a wrapped sentence getting mangled or a comment drifting off the member it describes, so I will check each one by eye. Any IDE tooltip that relied on the summaries will simply stop showing them. A test should confirm only that the project still builds and the options behave the same; there is no new behaviour to pin down here.